The server's startup class no longer builds against the newer MQTTnet and NSwag packages the project is moving to. It needs to compile again while keeping the same behaviour: persistent MQTT sessions, the same broker settings, and the Swagger UI in development.

Startup imports MQTTnet.AspNetCore.Extensions alongside MQTTnet.AspNetCore. It configures the hosted MQTT server with a 30-second communication timeout, at most 255 pending messages per client, parameterless WithPersistentSessions(), and the default endpoint. In development it calls UseSwaggerUi3(). After the package bump, these probably fail to compile. The extensions namespace seems folded into MQTTnet.AspNetCore. The persistent-sessions option now takes a bool. NSwag has renamed UseSwaggerUi3 to UseSwaggerUi.

I'll make the smallest API-level fixes. I drop the stale using, pass true explicitly so sessions stay persistent, and switch to UseSwaggerUi. I'm not restructuring the MQTT setup, because the websocket adapter and connection handler calls appear unchanged. The timeout and pending-message limit stay as they are. I still need to check that UseSwaggerUi serves the same route as before. A smoke test should show that the server starts, that an MQTT client reconnecting over the websocket keeps its session, and that the Swagger UI loads in development.